In the first-person-view branch of the aiming code, the temporaries are named `vector2` and `vector3`. Those names hide what the values are: a screen position and a world-space aim point. I'd like them renamed so the reprojection and aim math reads clearly, with behavior unchanged.

When `weapon.졪().isFV` is true, the code does three things. It converts `followTarget.position` to screen space through the weapon's `fvCamera`. It reprojects that into `m_points[0]` with `ScreenToWorldPoint` on `global::졟.졟졟.singleton`. Then it builds a point 16 units along `GetRay()` and normalizes the difference into `vector`. The intermediates are called `vector2` and `vector3`. Next to the outer `vector`, those names look like numbered siblings of the same quantity rather than a screen coordinate and an aim target. That makes the branch harder to check against the comment above it.

I'll rename them `screenPos` and `aimPoint`. Both are locals scoped to this branch, so nothing outside it depends on them. I'm keeping the outer `vector` as it is, because it is probably used after the if/else. Renaming it would widen the change beyond this branch. The calls, the 16f distance and the normalize stay exactly the same, so the aim direction is unchanged. The only thing to verify is that the code compiles and that no other local in the enclosing scope already uses either new name.